The desktop work ticket lookup crashes with a null reference when the server call completes but the body doesn't deserialize into a lookup or carries no record list. It should fall back to the records it already has instead of throwing. Separately, the IDs given to lookup records change every time the collection is read, so selections and comparisons by ID break. Each record's ID should be assigned once and stay the same.

Both lookup methods check that the response status is Completed and that Content is not null. They then deserialize into Lookup<WorkTicketLookup> and read result.RecordList.Count straight away. If the deserializer returns null, or the payload has no RecordList field, that line throws. A non-null Content says nothing about the shape of the JSON. I'll replace a null result with a new Lookup<WorkTicketLookup>, and a null RecordList with the existing records value. The Count > 0 branch then runs as before, and a body without a usable list leaves records as it was. I could instead wrap each call in a null check and return early. But assigning a fallback keeps result non-null for whatever the rest of each method does with it, which I still need to check. Both methods share the same code, so both need the fix.

The ID-assigning helper returns a Select projection that sets i.ID to a new Guid. Because it is lazy, every enumeration runs the lambda again and overwrites each ID. Materializing it with ToList runs the assignment once. I should confirm the method's declared return type accepts a List. Tests should cover: a completed response whose body deserializes to null; one with a missing RecordList; and that enumerating the ID-assigned collection twice gives the same IDs.